When the F8 CSV is extracted without the all-stores setting, each row's figures probably go into its store's total twice. That inflates the store totals and throws off the shares and year-on-year ratios built from them. Each row should count once in its store's total.

In the routine that calls subMain_Update, the Select Case on intTYpe runs unconditionally after an If block closes. For the monthly case (1, 月計) it sets Key_N(0) from gItemData.intTenpo and calls subTenpoTotal_Update with ＴＲ. The comment there says that when gblnAllTenpo is set, this totals into the 99999 row of gdtbTenpoTotal. When the flag is not set, it still runs. The store's own total has probably already been updated elsewhere, so the row is added twice.

My fix is to move the closing End If below the Select Case, so the totalling runs only inside the block I take to be guarded by gblnAllTenpo. I still need to confirm what that enclosing If tests. Removing the Select Case entirely would lose the 99999 grand-total row, so I keep it inside the block. A test should run F8 for a month, compare the store totals and shares against a hand calculation, and check both the all-stores and single-store paths.